The configured search-results sort settings are misapplied. An unrecognised or empty sort column silently replaces the intended SC_MODIFIED default, and a configured "D" direction is ignored. The configured direction should take effect, and a bad column name should leave the default unchanged.

Right now the code passes m_DefaultSortColumn straight to Enum.TryParse as its out argument. When SearchResultsSortColumn doesn't parse, TryParse writes the enum's default value into the field, so the SC_MODIFIED default is lost. The direction check has a second bug. It compares m_DefaultSortDirection, which is a SortDirection field, against the string "D". That comparison can never be equal, so the configured descending direction is never applied. The check should read virtualDirectoryInConfigFile.SearchResultsSortDirection.

I'll parse into a local and assign the field only when TryParse succeeds. A second TryParse-then-restore step would also work, but the local is simpler. The other file that builds sortableFields has the same problem. It adds a list item and sets DefaultSortColumn even when parsing fails, so I'll move both into the success branch there. TryParse is case-sensitive and accepts numeric strings, so "5" still parses. Tests should cover empty, unknown, lowercase and valid column names, and the direction values "D", "d" and null.